Decrypting a data file misbehaves in two ways. A failed decrypt leaves its output file held open, so the same target cannot be reused afterwards. Decrypting a file onto its own path can empty the source. A failed decrypt should release the target, and an in-place decrypt should fail cleanly without destroying the encrypted file.

The decrypt path opens `fsread` on the source and `fscreate` on the output as plain locals and never disposes them. The buffered read loop over `cryptostreamDecr` can throw, for example on bad ciphertext. When it does, both handles stay open until finalization, and the output path stays locked to later callers. Declaring both streams with `using` ties their lifetime to the enclosing scope, so every exit releases them. I prefer this to explicit `Close` calls, which an exception would skip. Disposing `fsread` also takes the stream under the crypto stream with it.

The in-place case comes from sharing. `fscreate` gets the default share mode, so opening it while `fsread` holds the same file is probably allowed on some platforms. `FileMode.Create` then truncates the ciphertext before it is read. Opening the output with `FileShare.None` should make that open fail while the reader is live, so the method reports false and the source stays intact. The test should cover both cases. It should decrypt to `plain.out`, then decrypt `plain.bin` onto itself and expect false, then decrypt `plain.bin` again and check that the text round-trips.